InitStatusBarItem reaches for statusItem.Button again and again: to set the image, to hook up Activated, and twice more when showing the popover. This makes a short method harder to read. It also carries a comment about a timer raising AcknowledgeClicked on a thread-pool thread, which probably no longer holds. The method should read cleanly and behave exactly as before.

Today the method creates a variable-length status item and keeps it in a local statusItem. It then goes through statusItem.Button for the image, the Activated handler, and the bounds and anchor view passed to popOver.Show. The button is the only part of the status item it uses, so I keep the button in a local named button and use it everywhere. I prefer this to keeping statusItem and adding a second local for the button, which would leave two names for one thing. The status item was already held only in a local and never stored in a field, so this does not change how long the method keeps a reference to it. The item's lifetime still deserves a separate look.

The comment above the AcknowledgeClicked subscription says a timer raises that event on a thread-pool thread. That claim probably no longer describes where the event comes from, so I drop it. I keep the InvokeOnMainThread wrapper around popOver.Close, because closing UI from the main thread stays correct whoever raises the event. The other subscriptions are untouched. A manual check should confirm that the icon appears, that clicking it toggles the popover anchored at the minimum-Y edge, and that Acknowledge still closes it.